The test setup that resets game state between tests does not fully work. After static fields are cleared, the types' static initializers do not run again. Defaults that a static constructor sets, such as field initializers, stay null or zero in later tests. State should come back to what a fresh start gives, so tests stay independent and results do not hang on test order.

The reset loop in Play walks each type and sets every static field that is neither a literal nor readonly to its default value. Then it calls t.TypeInitializer.Invoke(null, null) to restore the initial values. That call does not help: invoking a type initializer through ConstructorInfo.Invoke does nothing if the runtime has already run it for that type. So after the first test, fields that the .cctor sets stay wiped. Scenes built afterwards, such as the menu with its many components, then run against nulls and zeros.

I can't lean on the runtime's own trigger, because it fires only once per type. So I'll build a small DynamicMethod, owned by the type and with visibility checks skipped, that emits a plain call to the .cctor and returns, and invoke that. It needs System.Reflection.Emit. Readonly statics are never cleared, but the initializer reassigns them too, which is probably harmless. A test should set a static that has an initializer, reset, and check that the initial value is back.